When a new object such as a current transformer is created from the result window, its navigation button does not show which object it belongs to. The button, and the object's window, should be labelled with the object's name, for example "Current Transformer: …", so users can tell open objects apart.

The test creates one object of each test type through AddNew and then expects two buttons in g_fMain.NavigationCT.ClientArea. Today it checks the created test types and the number of buttons, not what the buttons say, so a newly added object's button can carry generic or empty text without the test noticing. The likely cause is that the form for a new object never sets its title from the object's name, and the navigation button probably takes its text from that title. The fix belongs where the window is created, so that the window and the button get their caption from one place and do not drift apart.

In the test I want to check the last button, since that is probably the one added for the new current transformer. I check only the "Current Transformer: " prefix with StartsWith, because the part after it depends on how the object is named and would make an exact match brittle. The other test types will probably need the same labelling. It is worth confirming whether the window's title and the button text share one source.